The tutorial level and the credits run have no end-to-end check that a player can actually get through them by riding. We have tests for single moves, but nothing confirms that the tutorial's gates open in order. The gates are a target and footplant pads, a balanced coast, wall taps, a rail grind and a final trick combo, and each one should move the restart point forward. The credits also need a check that every line of text sits between the rider's start and the kill zone, and that riding straight ends the run back at the main menu. Content edits could quietly break either.

The tutorial is built as a chain of gates, and each cleared gate moves the restart object, `Restart_Start`, further along. That gives me a cheap, exact way to see progress. After the first footplant the restart should sit on the `Target`. After the pads it should be at (0,0,40), then (0,0,60) after the coast, (0,0,80) after the wall taps and (0,0,100) after the last gate. So I will drive the rider through the whole course with real input in one test and assert the restart position at each checkpoint. I will not poke the gate objects directly. The point is that the layout and the moves still fit together, and setting state by hand would hide exactly the breakage I care about.

Steering is the tricky part. Holding forward alone drifts, so I want a local helper that keeps "Move Vertical" at 1. On each frame it sets "Move Horizontal" from the signed angle between the rider's forward vector and the target point, scaled down and clamped to -1..1, and it stops once the rider's z passes the goal. Two more helpers sit on top of it. The plant helper rides to the pad, hops, pulls back with Jump held until `impact` is set, sends `FootplantImpactOver`, and checks the landing. The tap helper rides beside a wall, hops, double-presses the grind button, and waits for `Walltapping` and then `Airborne`. Keeping them local to the test avoids widening the shared fixture for one level.

The coast section needs balance. I will press Coast and, inside the wait, push "Move Vertical" against the sign of `mc.coastBal` until z passes 55. Then I assert the rider is still `Coasting`, which proves the rider rode the section and did not bail. For the rail, I ride to x 0.4 and hold "Grind Left" until `Grinding`. Once the rider is airborne again, the `RailArrow` animator's `collected` flag should be set. The final gate wants two left flips and a half twist. I do two hops, each with a `Trick` and a `TrickDone` event, and hold "Twist Right" on the second until the restart reaches (0,0,100).

Timing is the main edge case. Every wait is bounded: 20 seconds per ride, 1 second for most state changes. A broken gate then fails at the step that broke and does not hang the run. Hop heights and the tap x offsets of ±1.4 are tuned to the current geometry. If the level layout moves, this test should fail. That is intended, because it means the layout no longer works with those moves.

For the credits, the worry is layout. The kill zone ends the run, so any line placed past it is never seen, and a rider who spawns past the first line skips it. I will open credits from `MainMenuScreen`, let the scene settle, and collect the z of every `CreditsChunk` with non-empty text. The test asserts that the rider starts before the smallest of those z values and that the largest is before the `KillZone`. Then I ride straight and expect `MainMenuScreen` to show again within 20 seconds. Empty chunks are filtered out because they are probably spacers, and their position does not matter.

Nothing else should need to change for this, apart from helpers the world fixture probably already has, such as Hop, Landed, Trick, SendAnim and Until. I still need to check that they behave the same in the tutorial scene. Both tests end with `NoErrors()` so that a logged exception anywhere along the run fails them as well.